The command-execution interface and its parameter are misspelled. The names read like "SMTP", the mail protocol, when they mean a SQL statement to execute. Anyone reading or implementing the contract is misled. The names should plainly say "execute statement" so the code reads correctly.

Right now `Connexion` implements an interface named `IExceSmtp`, and `execCommand` takes a parameter called `smtp`. That parameter is handed straight to `Connection.Exec`. The interface also declares `execCommand(string smtp)`. "Exce" looks like a transposed "Exec", and "smtp" looks like a garbled "stmt", since the string is a statement to run, not anything mail-related. I'll rename the interface to `IExecStmt` and the parameter to `stmt` in both the interface and the class. I'm keeping the method name `execCommand` and the pass-through exception behaviour exactly as they are, so this stays a pure rename.

The parameter rename is harmless to callers in C# unless they pass it by name as `smtp:`. I should search for any named-argument use. Renaming the interface type breaks any other code that references `IExceSmtp` as a variable, field, or mock type, so I need to search the project and update those references. There is no behaviour to test. A successful build plus the existing tests around `execCommand` confirm nothing else depended on the old names.